Enemies that rock back and forth do not tilt around their own starting orientation. The target angle is built from the wrong values, so any enemy placed with a non-zero local rotation swings toward a near-zero angle instead. Each enemy should tilt by zValue relative to how it was placed.

Right now the RotateTo call builds its target from this.transform.localRotation.x, .y and .z. Those are quaternion components, each between -1 and 1, not angles. iTween's "rotation" with "islocal" true expects Euler degrees, so the target ends up at roughly (0, 0, -zValue) whatever the enemy's placed orientation is. An enemy with no starting rotation looks fine, which probably hid the bug, but a pre-rotated enemy ping-pongs toward a near-zero pose. Reading localEulerAngles instead keeps the target in degrees, so the swing goes from the current local orientation to zValue less on z. I'm keeping RotateTo with pingPong rather than switching to a relative rotate call, so the looping behaviour and the move tween above stay as they are.

One edge case needs a look. localEulerAngles.z comes back wrapped to 0–360, so subtracting zValue near 0 can give a negative value. I need to check how iTween interpolates across that wrap. A test should place an enemy at a non-zero z rotation and confirm that the ping-pong endpoint is that z minus zValue, not minus zValue from zero.